In `ShowTimingText`, the pooled object is held in a variable called `obj`. That name says nothing, so readers have to trace back to see that it is the timing-text instance. A descriptive name would make the method easier to read. Behavior must not change.

`ShowTimingText` takes the next pooled `GameObject` from `textsPool` at `nextTextId` and fetches its `PianoTimingText` component. It sets the text and the local position, activates the object, starts the fadeout, and then advances the round-robin index. The problem is that the local name `obj` is generic. It sits beside a `text` variable (the component) and a `txt` parameter (the string), and the three blur together. I'll rename the object to `textObject` so the object, the component and the string are easy to tell apart.

This is a rename of a local variable only, so no callers or other members are affected. I'll update every use inside the method: the `GetComponent` call, the `localPosition` assignment and `SetActive(true)`. The pool lookup, fadeout and index update keep their current logic and order. No new test is needed. Existing behavior such as text content, placement, activation and round-robin cycling should stay the same, and a compile check will confirm no reference to `obj` is left.